The scripts are cluttered with explicit casts that do nothing. Examples are float casts on Transform position and eulerAngles components, casts to Graphic, Component or Object, and casts to object around comparisons. They make the code hard to read. I want them gone and the behaviour left exactly as it is.

In DealObjDatasInUpdate_RuningAndPause, labObj.x0/y0/z0 and rx0/ry0/rz0 each get a transform.position or transform.eulerAngles component wrapped in (float). Those components are already float, so the cast only adds noise. I'm removing it here and applying the same cleanup across the other scripts. That covers the Graphic and Component casts on UI images and the MeshRenderer cast on GetComponent<MeshRenderer>(). It also covers the LabObject cast in labObjs.Add, the float casts on floatDates and desktop bounds, and the int casts on DLimitType assignments.

Most of these are clearly no-ops. A few need care. The (int) casts on DLimitType are only redundant if the limit fields are typed as that enum, so I still need to check that. The (object) casts in the name-clash loops matter more. They force a reference comparison, and dropping them is only equivalent if LabObject has no overloaded == or !=. I should confirm that, and also that floatDates holds floats. A quick check is that objects still get unique showNames when added.